When a firmware hex file is loaded in the sensor test settings, its firmware version appears in the FW info text, but the structured hex panel info never receives it. Anything that reads the version from there, such as the saved FW_Verify profile fields, gets a stale or empty value. The loaded file's version should be carried through consistently.

In the hex parsing, both the aligned path and the unaligned memory-mapping path build CodeBlock_Bank.FW_Ver as a display string. The aligned path takes byteData[3..0]. The unaligned path takes MappingData[19..16], the same +16 offset. Neither path stores the raw bytes. Elsewhere, the FW_Verify code fills the ConfigVer spec value by joining HEX_Panel_Info.FwVer byte by byte with "X2" formatting. That field is probably never set by this parse, so it stays empty or keeps the values from an earlier file.

The fix I'll make is to assign HEX_Panel_Info.FwVer right where FW_Ver is formatted, in both paths, using the same byte order so the string and the array always agree. I'd rather not parse the bytes back out of the FW_Ver string, because that ties the code to a display format. The array order has to match the string order or ConfigVer will come out reversed. A test should load a known hex through btnFWPath and check the FW info plus the saved FW_Verify keys. I also still need to check whether the UpdateHexInfo flag change in the settings form affects which path runs.